When a cash-flow balance report is deleted for a month, the list only drops the selected row. The server deletes the whole report for that period, though, so the screen goes stale and disagrees with the server until it is refreshed by hand. After a confirmed delete, the list should show the period's actual current data.

Right now the delete handler calls srv_ban / ban_cons_flojocaja_saldos_del with the year from txt_anio, the month id ls_id and the module taken from combo_modulo. When respuesta.valido is true, it only runs grid_lista.View.RemoveAt(grid_lista.SelectedIndex). The endpoint removes every balance of that period and module, not one row, so any other rows tied to that period stay visible. Removing by SelectedIndex also leans on the selection still pointing at the same row after the await, and if the view is sorted or filtered, an index-based removal could drop the wrong item.

I'll swap the RemoveAt for Lista_Cargar(), which probably reloads the list with the current filters, so the grid shows what the server really holds. Doing more local removals would mean copying the server's delete rules on the client, and that is easy to get wrong. A test should delete a period that has several rows and check that all of them are gone afterward. It should also check that a failed response leaves the grid as it was.